The member's mobile H5 pages cannot list a member's coupons. Asking the card DAL for coupons by company and OpenId throws a "not implemented" exception. It should return the member's unused, unexpired WeChat card coupons, soonest-expiring first, so members can see what they can still redeem.

Right now `WXCards.GetCouponByOpenId` only throws `NotImplementedException` with the message "The members' mobile pages (H5)", so any H5 page that calls it fails. The summary already says what it should return: coupons the member has not used and that have not expired. I'll make that concrete by treating `Status`=0 as unused and `ExpireDate`>NOW() as unexpired, and I'll note the status value in the doc comment. Sibling DAL methods query through `BaseDAL` with positional @p0/@p1 parameters and convert the result with `ToJArray`. I'll do the same here instead of loading entities, because the return type is already a JArray.

The filter needs both `CompanyCode` and `OpenId` so one company never sees another's cards. Ordering by `ExpireDate` puts the coupons about to lapse first. Because the comparison is strict, a card whose expiry equals the current time is left out. Tests should check that used cards, expired cards and other companies' cards are excluded, and that the order is by expiry.